A struck ball is only removed once its `sizeCount` drops below zero. That is a separate countdown from the value `e` that the rest of the struck-ball update works with, so removal can drift from what a player sees on the board. I want a struck ball to call `Dead (true)` as soon as `e` reaches 1.0 or less. Removal timing drives coin payouts, explosion sounds, the coin-floor hint and refill behaviour, so the scripted job tests must then describe what actually happens in play.

Today the deletion branch in `Ball` checks `sizeCount < 0` before it calls `Dead (true)` and returns. The existing `AChainOfThreeStrikesThemAndCollectsCoins` test is built around that: a struck piece shrinks for about a second, and the test asserts that no `Sound/SE/Explosion` appears in the show taken 0.8 seconds after the chain. The seed-5 pile scenario, the longer-chain payout, the rank-10 refill scenario and the hard-mode head strike are all recorded against that timing.

The fix I intend is to key deletion on `e <= 1.0f` and leave the `Dead (true)` call and the early return as they are. I only know `e` as it appears in this method. I still need to check what it measures and how it changes over the lifetime of a struck ball, to be sure the threshold is met once and met reliably. Using a value the method already has seems better than adding another counter or tuning `sizeCount`'s start and step. Tuning the counter would keep two sources of truth that could drift apart again.

The edge I care about is the boundary. The comparison is inclusive, so a ball sitting exactly at 1.0 goes on that frame. If `e` can begin at or below 1.0 for some struck balls, they would vanish on their first update. That may be intended, but I should check how `e` is initialised. If `e` never reaches 1.0 in some state, such as a ball held up on the pile, that ball would linger. The seed-5 scenario is a good probe for this. Its new comment states the intended outcome: three greens struck on the pile leave their coins there until the reds below go.

Changing when balls die moves every downstream effect, so the tests have to be re-recorded rather than patched. The chain-of-three test no longer pins an explosion-free window. It just waits 3 seconds and checks for the erasure, slash, coin sounds and a non-zero coin count. The pile scenario uses new strike coordinates. It now expects `Text_Coins: ●0` together with the "Coins reach the floor / to be collected." signboard in the first show. After a tap on 240 400 dismisses the hint and a second strike clears the reds, it expects ●6.

The longer-chain test now needs a longer wait and that same tap before its final show. Its comment says the coin hint is dismissed on the way. It still expects `Coin_Middle` and `0_Good`, but the final count becomes ●8 instead of ●9. The rank-10 refill scenario gets a similar wait-and-tap before its two shows. Its assertions stay the same: `EnemyDeadHead` in the first show, and more `piece Ball` entries in the second than in the first. In the hard-mode head strike, `EnemyDeadHead` is still expected and the yellows must still be gone from rows 100 to 599. The explosion count drops from 7 to 6, so one fewer ball explodes in that run.

What the tests should pin down is the observable result of the new timing. The coin totals at each checkpoint, the hint appearing and being dismissable, the exact explosion count and refill after a head strike together cover the paths where removal order matters. I'm deliberately not asserting a precise shrink duration, because that belongs to how `e` evolves rather than to the rule itself.